The fuel refill dialog gets the cash purchase wrong. The coin option unlocks, and the buy succeeds, only when the price is at or above the player's balance. So players who can afford fuel cannot buy it, and players who cannot afford it can. A cash buy also grants the ad reward amount instead of the cash amount. Both the ad and cash paths can also crash when no game rule is present, for example outside a level. Cash buys should work only when the player can pay, should grant the cash reward, and should not crash.

Today the dialog's cash mask and CashBuy both test `oilPayMoney >= money`, which is the wrong way round. The mask hides exactly when the player's money is at or below the price, and CashBuy charges only someone whose money is at or below the price. The comment says the two checks must stay in step, and they do, but both are wrong. So I flip both to `money >= oilPayMoney` and update the comment. Fixing only one side would leave a visible button that does nothing, or a hidden button for players who can pay. Inside CashBuy, the award passed to OilAdder is `watchAdAwardPesent`. That looks copied from the ad handler, and the dialog already holds a `cashAdAwardPesent`, so the cash path should use that one.

The ad handler and CashBuy both reach into `CarParkGameRule.single.userCar` without a check. The existing comment notes that BuySucceeded guards it. The dialog can probably appear where no rule exists, so I guard the same way in both paths and still close the dialog. I keep the change local rather than moving the guard into a shared helper. A test should cover several cases. The cash option is masked or unmasked correctly at the exact price. A cash buy deducts the price and adds the cash award. With too little money, nothing is charged. The truck regains control after either path, and nothing errors when the rule is absent.